In the power-ups shop, VIP players should get the configured discount on each pack, with the price rounded up. Today the shop asks for the `vip_user` config value under the wrong section path, so the VIP price comes out wrong or the lookup fails. VIP pricing must follow the backend config.

When `Account.instance.IsVIP` is true, the price for each power-up entry is the catalogue price divided by 100, multiplied by (100 minus `vip_user`), then passed through `Mathf.CeilToInt`. The `vip_user` value is read with `GameInfo.instance.GetValue("vip_user", "info/config")`. That path is wrong. The value lives under "config", so the call probably gives back nothing usable, and then `Convert.ToInt32` either fails or yields a discount of zero.

The fix is the path argument alone, changed to "config". The arithmetic, the rounding up and the non-VIP branch all stay as they are. Other places that read config through `GetValue` with an "info/" prefix still need a look for the same mistake. A test should pin down the example in the comment: a price of 250 with `vip_user` at 15 shows 213 to a VIP and 250 to everyone else.